The crew lock's unlock cutscene hides the locked chest by moving it to the shared off-screen reset position, but it still reads that position from the actor controller. The position is moving to the AI tracking side, so the cutscene needs updating. The chest must still vanish to the same spot.

In the unlock sequence, the item travels to ChestDisplayLocator and there is a one-second wait. A MoveInstant op then teleports this.gameObject to ActorController.ResetPosition, which is what makes the locked chest disappear. After that comes the Appear particle effect, and the item translates down to ChestSpawnLocator. The reset position now probably belongs to AITracker, since the crew's AI state (hired flag, state machine, status) lives there and Brain drives it. So the cutscene should read AITracker.ResetPosition instead. I'm changing only the source of the vector. The op, the timing and the ordering stay as they are.

One subtlety: the particle effect's position is read from this.gameObject.transform.position when the op list is built, not when the op runs. So it still plays where the chest stood, and this change doesn't affect that. I still need to check any other users of ActorController.ResetPosition in the project. A test should run the cutscene to completion. It should confirm that the chest ends at the tracker's reset position, the item ends at ChestSpawnLocator, and the item component is activated.